The storage tests build their service exactly as callers do, with no way to add or swap registrations before the provider is built. A test therefore cannot check that the SAS-initialised table client really sends its requests through the named HTTP client that the host configures. Tests need a way to customise the host's service collection.

Right now the fixture's Create takes only an optional connection string. It builds a ServiceCollection with an in-memory IConfiguration, calls AddElronoServices, and resolves IAzureStorageService from a new scope. Nothing can reach the collection in between. The SAS test does save a location through the web-style service, but it cannot tell whether the requests went through the "tableClient" HttpClient or through some default transport. I'm adding an optional Action<IServiceCollection> parameter that runs after AddElronoServices and before BuildServiceProvider. Running it after is what lets a caller add to or override registrations the library already made, such as hooking a DelegatingHandler onto the named client. The parameter defaults to null, so existing calls like Create() and Create(null) keep the same behaviour.

In the tests, the SAS test registers a counting handler on "tableClient" and asserts that the count is non-zero after a save. That pins down that the service really uses the host-configured named client. Separately, the CORS test should only replace and check the rule for its own origin, not clear every rule, so it no longer depends on a single rule being present on the shared emulator.